The main window view model is hard to read and maintain. Many calls into services use opaque single-letter member names, and the GNSS project code mixes names for the same operation: a new project goes through CreateProjectAsync on the project storage, while project settings are written into the document sidecar through WriteProject. Each file also carries a long list of namespace imports it no longer uses. The storage and settings-file calls should read as plain save operations, with consistent names, and the dead imports should go. Behaviour must not change; the aim is code that is easier to follow and review.

In the GNSS project part of the view model, a freshly created project is persisted with `projectStorage.CreateProjectAsync(create_result, CancellationToken.None)`. Each place that pushes project settings into the active document calls `settingsFile.WriteProject(active_document.NodSidecarData, project, path)`. There are three such places: opening a project, the path that closes the active document, and the save-as path. That last one sets `ProjectFilePath`, applies the baseline layer defaults and then saves the drawing again. The names do not match the rest of the cleanup across the view model, which is moving from opaque names like `A`, `a` and `B` to descriptive ones such as `ExecuteAsync`, `SetSelection`, `DeselectAll`, `Save` and `RefreshAsync`.

I am renaming the storage call to `SaveProjectAsync` and the settings-file call to `SaveProject`, so both read as the same kind of operation. The alternative would be to keep `WriteProject` and rename only the storage method. I think that leaves two verbs for one idea, and the settings store elsewhere is moving to `Save` in this same cleanup. These call sites only compile once the services expose the new names, so I still need to rename the declarations in `projectStorage`'s and `settingsFile`'s types and update any other callers I find in the project.

The arguments, the order of calls and the surrounding control flow stay exactly as they are. The try/catch around the storage call is unchanged. `MarkDirty` still follows the write on open. In the close path, the settings write still happens before `TryCloseDocumentAsync`. In save-as, the layer defaults are still applied before the second write and the final `SaveDocumentAsync`. This has to be a pure rename: if `CreateProjectAsync` did anything beyond saving, folding it into a save method would change behaviour. I need to check its body before renaming.

At the top of the file I am dropping the imports for Lisp, commands, configuration, CAD and control models, road bridge and road design, control view models, core models, the core engine and core contracts. They all look unused here; the compiler will confirm that. Because this is a rename, existing tests for creating, opening and saving a GNSS project should pass unchanged. It is worth pinning down that save-as still stores `ProjectFilePath` and the default layer names in the sidecar data before the document is written.